Saving a job activity crashes with a null reference when its resource has no StaticResource assigned. The code builds the resource id parameter before the later check for an assigned resource ever runs, so the user-facing error is never reached. Saving activity variables crashes the same way when a variable has an Identity whose Id is null. Both cases should be handled cleanly. A missing static resource should be stored as null and left to the existing check. A null variable id should be skipped like a blank one.

When the job activity is written, the parameter list includes @ResourceId. It is built with BinaryConverter.ConvertStringToByte(resource.StaticResource.Id), which dereferences StaticResource unconditionally. The existing comment admits this runs before the null check further down, so a null StaticResource throws there. The check that is supposed to decide whether an assigned resource exists never gets to run. I want that later check to stay in charge, so the parameter itself has to accept a missing resource.

I'll pass DBNull.Value for @ResourceId when StaticResource is null and keep the converted bytes otherwise. The conditional needs an object cast so both branches share a type. I'm not moving the later check up or throwing early, because that would change where and how the error is reported. Passing null keeps the command building intact and leaves the decision where it already lives. I should still confirm that the stored procedure or column behind @ResourceId accepts null in whatever path actually executes.

The variable loop has the same kind of bug. The filter checks Identity != null and then calls Identity.Id.Trim(), so a null Id throws instead of being filtered out. Adding an Id != null test before the Trim makes a null id skipped exactly like an empty or whitespace one. Both comments need rewording to match the new behaviour.

Tests should cover three cases. A resource with a null StaticResource should not throw while building parameters and should end up at the existing assigned-resource check. A variable whose Identity.Id is null should be skipped without any insert. Variables with blank ids and with valid ids should keep their current handling.